Two problems in the picker. Files whose extensions differ only in case are skipped, so "-e png" misses photo.PNG. Typing a non-number at the selection prompt crashes the program. Both extension cases should match, and a non-numeric choice should get the usual "Selected value is out of range" message instead of a crash.

The extension filter keeps a file only when `x.Name.EndsWith(y)` holds for one of the given extensions. That overload compares with case sensitivity, so "PNG" never matches "png". I'll pass `StringComparison.OrdinalIgnoreCase`. Ordinal fits here because extensions are plain ASCII tokens and culture rules don't belong in the match. Lowercasing both sides would also work, but it allocates and is harder to read. When no extensions are given, every file still passes.

For the prompt, both input paths call `int.Parse`. With fewer than ten picks it reads one key, otherwise a whole line, and a non-digit makes `int.Parse` throw. I'll use `int.TryParse` and map a failed parse to -1. The existing check `selectedIndex < 0 || selectedIndex >= randomIndexes.Count()` then prints the out-of-range message, so I don't need a separate error path. The comment about the single key also needs updating. For tests, the all-subfolders test should create uppercase PNG files and still pick them up with "-e jpg,png", and I'll add a run that answers "x" with twelve picks and expects the out-of-range message.